The stage node view decides what to display from raw numbers for the node type: 0 for home, 2 for event, 3 for arena/PVP and 7 for junction. These numbers are scattered across setup and status updates. That makes the code hard to read, and it can silently break if the type values change. The view should use the named node types that the stage map controller exposes, and its behaviour should stay exactly the same.

StageController compares `node.type` against literals in several places. During setup it uses `== 3` to detect an arena and `== 0` to hide the "stagenumb" label on the home node. In `updateNodeStatus` it repeats the `== 3` arena check and switches on 0, 3, 2 and 7 to show the house, handle the opened PVP state, do nothing for events, or draw the "dot_connector" sprite for junctions. Nothing explains what these numbers mean, and the same meaning is spread across the file. StageMapController is where the node data lives, and I expect it already defines NODE_HOME_TYPE, NODE_EVENT_TYPE, NODE_PVP_TYPE and NODE_JUNCTION_TYPE, so I reference those instead of adding a second set of local constants that could drift apart from them.

Before relying on them, I need to check two things in StageMapController. First, each constant's value must match the literal it replaces (0, 2, 3, 7), or home, arena and junction nodes would render wrongly. Second, the constants must be true `const` and not `static readonly`, because C# switch case labels need compile-time constants. I leave the existing comment about the state drifting 40 units left alone; it is out of scope here. A test, or a manual check of a map, should confirm that home nodes show the house and hide the stage number, that arena nodes keep their opened-state handling, that event nodes are unchanged, and that junctions still show the scaled connector dot.